Two things go wrong. With several agents, a device marked for removal stops being tracked as "removing" as soon as any one agent doesn't report it, even though another agent still does. Separately, the Epitome account request breaks when the login or password contains characters such as &, +, # or spaces. Both should behave correctly.

In the device-sync loop, `removingDevices.RemoveWhere` drops an id whenever `mapDeviceInfo[agentId]` lacks it, and `agentId` is only the agent being processed. So with two agents, a device still reported by the second one is treated as removed while the first is processed. I want an id to leave `removingDevices` only when no entry in `mapDeviceInfo.Values` contains it. This probably assumes `mapDeviceInfo` holds every agent's latest report by the time this runs, which I still need to check. `addingDevices` stays per-agent, because any agent reporting a device is enough to count the add as done. The comment above talks about "an agent" and should say "no agent". A test should use two agents sharing a device id. The id must stay in `removingDevices` until both stop reporting it.

The account URL puts `Login` and `Password` into the query string raw, so a value containing & or # cuts the query short and + turns into a space. I'll wrap both values in `Uri.EscapeDataString`. The `?? string.Empty` keeps the current behaviour for null values, since interpolating null already produces an empty string. I'm not changing the endpoint's shape. A test should check that a password like "a&b+c #d" reaches the server intact.